When tones from the tone generator land on the same frequency bin, their full-scale samples add up past what a 16-bit sample can hold. The sum wraps around to the opposite sign and corrupts the transmitted waveform. Out-of-range sums should instead clip at the ends of the range.

Today the generator rounds each tone sample to a multiple of 4 and casts it to short. It then adds it in place into IQPoint's IArray and QArray with +=. Nothing limits the sum. With up to three tones, two full-scale tones at the same frequency overflow, and the short arithmetic wraps. The result is a large value of the wrong sign, where a saturated peak is wanted. The fix is to keep the rounded values as doubles and add them to the existing sample in wider arithmetic. The sum is then clamped and cast back to short. The upper clamp should be 32764, not 32767, so every sample stays a multiple of 4, matching the existing snapping. The lower clamp is -32768, which is itself a multiple of 4.

For the test, I generate one tone at Freq1=10 with Amp1=0 and keep a copy of its IArray. I then regenerate with a second identical tone. The I channel should equal the copy doubled and clamped to -32768 and 32764, element by element.